A momentary unlock from the driver is sent as a reader mode change (mode 100) instead of the Z9 panel's own door action, so the door does not behave like it does when a panel macro unlocks it for its strike time. Momentary unlock should trigger that native panel door action instead.

Right now the driver's MomentaryUnlock override calls ExecuteReaderCommand with mode 100, and its comment says a door unlock is a reader mode change "as in the other drivers". On the Z9 panel that is the wrong action: the panel has its own momentary-unlock action, the one macros use, which opens the door for its strike time. The fix is to send that action rather than keep adjusting reader modes. I route the call through the manager: it looks up the controller in _controllers and calls a new internal method on Z9Controller, which maps the door to its panel id via GetZ9Id with DevType.EXP_DOOR, then issues DevActionReq with DevActionType.DoorMomentaryUnlock.

For edge cases, doorId arrives as a string and goes through uint.Parse, so a non-numeric id throws; the manager catches and logs it with Logger.Error. An unknown controller id is silently skipped. Alongside this, I take Manager.Start() out of LoadAdditionalSettings, and a comment there notes that StartDriver starts the manager. A test should check that DevActionReq goes out with DoorMomentaryUnlock for the right device id, and that no reader mode command is sent.